The alteviaSC0301 tax module sets up its withholding prompts with enum names that don't match the shared pbInterfaces2 prompt enumerations. Examples are PromptType.PickList, PromptWhenType, and a plain TextBox for the exemptions prompt. The status, exemptions and supplemental-rate prompts should use the shared prompt type and prompt-when values so they resolve and display consistently with the other state modules.

Right now alteviaSC0301 builds three prompts. The status pick list FT9 uses PromptType.PickList. The "Exemptions" prompt FT8 is typed as pbInterfaces2.pbPromptType.TextBox, and its PromptWhen is PromptWhenType.Employee. The later FT8 percent prompt, which depends on status "L", has PromptWhen set to PromptWhenType.Employer. PromptType and PromptWhenType look like names outside the shared pbInterfaces2 enums, so this module has drifted from the rest. The sibling modules are being moved the same way: LA and MA give their exemption prompts pbPromptType.pbAllowance. My fix is to use pbPromptType.PickList, pbPromptWhen.Employee and pbPromptWhen.Employer, and to type the exemptions prompt as pbAllowance. I'll keep SubType Allowance, Integer value type, default 0 and AssocValue mStdAllow.

I'm making only the minimal member-name swaps. I'm not reworking the dependency wiring: FT8 still depends on FT9 and lists "X" among its dependent values, and the percent prompt still depends on "L". I still need to confirm that pbPromptWhen actually defines Employee and Employer and that pbPromptType defines PickList. The bare pbPromptType and pbPromptWhen names only resolve if the file imports pbInterfaces2, so that needs a look too. A test should build the SC UIPrompts and assert each prompt's Type and PromptWhen. It should also check that the exemptions prompt is still hidden or shown according to the status value.